Throughout the protocol classes, methods and property getters first store a computed value in a local variable such as `valid`, `result`, `hashcode` or `bRtnVal` and then return it on the next line. The extra temporaries add noise. They are wanted gone so each expression is returned directly, with behaviour unchanged.

In the BoxDevREPORT class, `IsValid()` builds a local `valid` from an OR chain. The chain covers `IsValidREPORT_BSTATUS`, `IsValidREPORT_BCLOCK`, `IsValidID`, `IsValidRmrLabel` and `IsValidRmrType` on `_BoxDevREPORT`, and the method returns `valid` on the next line. The same pattern shows up in the PLINK and NOTIFICATION validity checks, the SHUTDOWN `GetHashCode`, an `Equals` that uses `bRtnVal`, and many getters that return constants or fields via `result`. The local has no purpose. It is not used in between and exists only to be returned.

I return the expression directly and keep the operands in the same order. That keeps the short-circuit OR evaluation identical, so the existing comment about OR semantics stays accurate. I leave the OR-versus-AND question alone, since this is a tidy-up and not a behaviour change. The other files that use this pattern get the same treatment. No new test is needed. Existing tests for `IsValid`, equality and hashing should still pass unchanged, which confirms the refactor is semantics-preserving.